Two Twitch integration gaps need fixing. When a player profile is loaded while Twitch is already enabled with a username and OAuth token, the game does not join the streamer's chat. When a chat gift vote ends with a winner, the game only announces it and the player gets nothing. Loading a profile should connect to chat, and the winning gift should actually raise the matching player stat.

In the tests, TwitchManager holds Username, OAuth and IsEnabled, and ProfileManager.SetPlayerProfile loads or creates the slot's profile data. Nothing on that path probably ever calls TwitchManager.Connect, so a streamer who already enabled Twitch stays offline after picking a profile. I'd rather hook the connect at the end of profile loading, guarded by TwitchManager.Instance being non-null and IsEnabled, than make the manager poll for profiles. A test should set the credentials, enable Twitch, load profile 0, run a frame and expect ConnectionState.Connected.

For gifts, TwitchGiftHandler stops the vote and shows "twitch_gift_chosen" but applies nothing. I'll take the winning Option from vote.Winner.Data, find the IStat<float> among the Player's children whose name matches the gift's Keyword, and add the gift's Amount. Gift tests will then need a Player manager in the scene, and the existing gift test should check Player.Instance.Health afterwards. Whether every keyword has a matching stat probably still needs a look, since a missing one would throw.